When the active progression meter is replaced by one with a different id, or removed altogether, its expiry countdown keeps running. Later it fires an Expired event for a meter that no longer exists, so subscribers see "expired" for a meter the player has already moved past. Only the meter that is currently active should ever be able to expire. A replaced or removed meter must go quiet.

Today the Manager's update path drops a meter in two places. When the incoming meter is null it sets _activeMeter to null. When the id differs it builds a new Impl.Meter over the old one. In both cases the old Impl.Meter's _expirationTimer stays alive, and its callback still raises Expired. Nothing ever calls Abort on the IDeferredCall the TimerFactory handed back. The fix I'd rather not make is having the expiry callback check whether its meter is still active, because that spreads knowledge of the manager into the meter. The timer interface already has Abort. So I'll give Impl.Meter a public Abort that aborts _expirationTimer when it is non-null, and have the Manager call it on the outgoing meter in both the removal branch and the replacement branch. The null guard matters for meters that never got a timer.

The test fake's Create currently returns null, so aborting would do nothing. It also fires every held callback unconditionally. It needs to return a small IDeferredCall that records Abort and wraps the callback so an aborted timer does nothing. The test updates meter 1, then 2, then 3 with a rewardType of "gems". Then it fires every held timer. Meter 1 was replaced and meter 2 removed, so no "expired" should appear. The events I expect are "new after none", "new after 1" and "disabled 2".